Accounts whose props come with wallet information show nothing in the accounts list today. The adapter has no row for that kind of account, so the row probably can't be created or bound at all. These accounts should render as ordinary account rows, like the other account states already do, so users see every account in the list.

The adapter in Components.Droid.Features.Accounts maps AccountListItemProps subtypes to view holder factories. That table lists Error, NotLoaded and Loading, along with the entries above them. AccountListItemProps.LoadedWithWalletInfo has no entry, so when a row carries that props type the adapter probably has nothing to build for it and fails or skips it. Each existing state uses its own small sealed view holder. Each one wraps an AccountListItem, sets MatchParent/WrapContent RecyclerView layout params, and implements ISetProps for its props type by checking for null and passing the props to AccountListItem.SetProps.

I'll follow the same pattern. I'll add one more tuple to the table, plus a sealed view holder for LoadedWithWalletInfo. I won't reuse a holder that is typed to another subtype, because the ISetProps binding is per props type. This only works if AccountListItem has a SetProps overload that accepts LoadedWithWalletInfo, so that still needs checking. I also need to confirm that AccountListItem actually draws the wallet info. A test should confirm that the adapter creates this holder for a LoadedWithWalletInfo item. It should also confirm that binding passes the props through and rejects null props.